Level generation in the forest, desert, snow and volcano worlds never places the last entry of the land prefab list. One tree, cactus or stone variant is therefore missing from every level. Every land variant should be able to appear, and the world test should check this.

Each creator picks a prefab with UnityEngine.Random.Range(0, LandPrefabs.Count - 1). The int overload's upper bound is exclusive, so the last index can never be picked. The comments in those methods even note this. The fix is to pass LandPrefabs.Count as the bound in CreateTree, CreateCactus, CreateStone and the snow creator's CreateTree, and to reword the comments. I keep the call as it is rather than adding a clamp or a separate helper, because a single bound change in each creator fixes the cause directly.

The current test only asserts that "Land0(Clone)" and "Land1(Clone)" are a subset of Names("Land"). That would still pass if the last variant never shows up. It should instead pin the exact number of land names: 3 for land worlds and 0 for "Water". That count probably relies on Names returning distinct names and on each land world having three prefabs, so both still need a look. The count also assumes a level is large enough that every variant gets picked at least once.